The firmware update label throws a NullReferenceException when no "last available firmware" date is known, for example before any firmware information has been read. The label should still show, just without the "newer firmware" text, and not stop the screen.

Today the label logic works out isNewer by comparing FirmManager.FirmwareReadDate with FirmwareLastAvail.Date, reading Date without any null check. When FirmwareLastAvail has no value, the dereference fails before the isCore check is even used. This is the same weakness the sibling code has with FirmwareInUse and Hardware, where missing firmware data breaks OBD checks. That code is getting the same treatment: null-conditional access, with missing data counted as "feature absent" for the OBD flag, while the LIN and CAN filters remove nothing when data is missing.

Here I'll use FirmwareLastAvail?.Date. The comparison then becomes a lifted comparison, so a missing value makes isNewer false and the label falls to the else branch. I prefer this to a fallback such as DateTime.MinValue, which would wrongly report every read as newer. An explicit if-block would work too but is wordier for no gain. The existing rule that only the date part counts stays as it is. Tests should cover three cases: a null FirmwareLastAvail gives the else text, a read at midnight on the same day is not newer, and a read on a later day in Core mode gives "txt_494".